In the AP profile QoS page, clicking Add does not save what the user typed. The AIFS, max burst, TXOP limit and contention-window values entered for both radios never reach the profile, so the saved profile keeps stale values. A blank profile also opens with empty choice lists, unlike the Radio3000 page, so there is nothing to pick from. After Add, each of the four rows of radio 1 and radio 2 should be stored in the profile's QoS entries. A blank profile should start with the same filled lists as the default one.

Today btn_Add_Click assigns qe1 to qe4 into slots 0 to 3 of ApProfileEntity.QosEntityRadio1, and qe5 to qe8 into the Radio2 list. Its own summary says these are the field objects, not the lists edited by the radio switches. Nothing copies the panel's text boxes or combo boxes into them first, so Add writes back objects that do not reflect the screen. That is the cause. The fix is to fill those eight objects from the panel right before they are assigned, and keep the existing assignment code. The slot-index assignment still requires each list to already hold at least four entries, and the catch still reports "The update failed."

The panels look regular enough to use a small helper instead of writing out 64 assignments. Row i uses EDCAData, StationEDCAData, MaxBurstEDCAData and TXOPLimitStationEDCAData with suffix i. The contention windows come from combox(i+1), combox(i+5), combox(i+9) and combox(i+13), in the order AP min, station min, AP max, station max. Radio 2's controls carry a "Radio2" prefix. I plan to look controls up with Controls.Find(name, true)[0].Text and pass the prefix: "" for radio 1 and "Radio2" for radio 2. I still need to check the designer names against this scheme, especially the combox numbering and the prefixes. If a name is wrong, Find returns an empty array and [0] throws inside the try, so the user sees the failure message. Because the store runs before any slot assignment, that failure leaves the lists untouched. The qe objects themselves may already be partly rewritten by then, though.

For blank profiles, APProfileRadio3000 starts from filled choice lists. Here ShowBlank probably leaves them empty. Overriding ShowBlank to call ShowDefault is the smallest change that matches that page. I should confirm that ShowDefault only sets up the lists and defaults like QosRadio1.Checked, and does nothing that a blank profile must avoid.

On the read side, the profile loader now reads wsAPProfileQOSEntry and attaches each row to the profile with the matching wsAPProfileId, with rows 0 to 3 for Radio1 and 4 to 7 for Radio2. What this page stores therefore has to line up with that ordering when the profile is saved. A test should enter distinct values in a radio 1 row and a radio 2 row, including each of the four combo positions, click Add, and check the matching fields of QosEntityRadio1[i] and QosEntityRadio2[i]. It should also check that a blank profile shows non-empty choice lists.